Several test classes each carry their own private copy of the code that builds an APM element's node for an element id and then finds a feature's data item by name. The copies have drifted apart; one of them simply takes the first feature. The tests should share a single way of doing this, so lookups behave the same everywhere and tests stay easier to maintain.

Right now DataLayerTests has a Node(host, id) and an Item(node, feature, item). Another test class has an Item(host, id, name) that casts Children[0] to FeatureNode, so it always uses the first feature rather than looking one up by name. A third class repeats the CreateNode, ElementEx, Element.FromId and FillChildren steps inside its Feature helper. All of these start the same way: create the ApmElemNode for the active model and fill its children. The host parameter is never actually used. I'll put two static helpers on TestHost, ApmNode(id) and Item(node, feature, item). They are static because they need no session state. Because the feature is chosen by name, the old call needs an explicit "Block" feature argument.

Every caller has to move to the new helpers. That covers the DataLayerTests assertions, the expression-editor check that expects "13.0000", and the Feature helper, which should go through ApmNode. Other files probably have more copies, and I still need to look for them. If a feature or item is missing, First throws, which matches the behaviour of the existing helpers. The existing tests should keep passing unchanged. In particular they pin down the Block and Rotate children, the evaluated values, and IsLocked for 1003.